The filter kinds in ElementKind have names that do not match the stream filters they stand for. Ref, Out, Params, This and tFTZ7Ipoe14 actually mean ASCII85, ASCIIHex, LZW, Crypt and Flate. This makes the codec factory and the tests hard to read and easy to get wrong. Each kind should be named after its filter.

Right now CreateCodec compares the declaration's symbol against ElementKind fields whose names say nothing about the filter. tFTZ7Ipoe14 leads to DeflateCodec, Ref to Ascii85Filter, Out to AsciiHexFilter, Params to TransformCodec and This to RawCodec. The static constructor makes clear what each one really is, because each is built from CacheKey.FlateDecode, ASCII85Decode, ASCIIHexDecode, LZWDecode or Crypt. The cause is only the naming, so the fix is to rename each field after its CacheKey. I will not add aliases next to the old names, since keeping both would leave the confusing names in use.

The mapping has to stay exactly the same. Each branch still compares against the same instance and returns the same codec. Default, Dictionary and Stream still point to the Flate kind, and the comment about Flate has to be reworded to match. Every other user of the old names has to move too, such as the predictor round-trip test in StreamTests, and I still need to search the rest of the project for others. The existing tests should keep passing without any change in behaviour.